The shared strings helper in this SymphoniePro type is stored in a private static field whose name, m_crcSV, tells a reader nothing. The name suggests a checksum or CRC value, yet the field holds the single StringsManager instance that turns band, network and error codes into printable text for the CSV rows. Anyone reading the row-building code has to look up the declaration to learn what it is. The field should have a name that says what it holds, and the output must stay exactly the same.

Right now the class keeps one private static readonly StringsManager, taken from StringsManager.GetInstance(), in a field called m_crcSV. The summary comment above it already says what it does: it looks up "ErrorCodesDefault", "Bands" and "NetworkEnum" when rows are built. The row builders call m_crcSV.CID(...).Printable for Band, Network and the non-zero ErrorCode. Nothing is wrong with how it behaves. The trouble is the name, which points toward a CRC or checksum and hides that this is a string-lookup helper.

I'll rename the field to PortalStrings and update every place that uses it. The other choice the code suggests is to drop the field and call StringsManager.GetInstance() inline at each use. That spreads the singleton lookup across every concatenation and makes long expressions that are already hard to read even harder. Keeping one field with a clear name is the smaller, cleaner fix. The comment above the field stays as it is, because it already describes the field correctly under the new name.

Since the field is private, the only places that need updating should be in this file. I'll still search the file for any other use of m_crcSV so the build doesn't break. The "Success" text for ErrorCode == 0 and the order of the fields must not change. No new behaviour needs a test. The existing output should be checked to confirm that the lines built with Bands, NetworkEnum and ErrorCodesDefault come out the same as before, and a compile check will catch any reference I missed.